The call sites in the workstation picker dialog are spaced inconsistently. Calls to Launcher.resources.GetString and LocalizeControl put no space after the opening parenthesis, while the rest of the file writes calls with a space inside both parentheses, as in HostDiscovery.DiscoverIntoComboBox( ddlHost, selectedHost, 5 ). This makes the file harder to scan and leads to noisy review diffs. The calls should follow the file's own style, and the sibling workstation selection form should be tidied the same way. Behaviour must not change.

In WorkstationPicker, the two search click handlers set ddlHost.Text with Launcher.resources.GetString(LocalizationKeys.staSearching), which has no padding inside the parentheses. In ApplyResourceText, the LocalizeControl calls for btnOk, btnCancel, label4 and lblUrl have no space after the opening parenthesis but do have one before the closing parenthesis. The nested GetString calls inside the two toolTip.SetToolTip calls are unpadded as well. The neighbouring code uses spaced parentheses throughout: the if( HostDiscovery.IsDomainMember() ) test, the DiscoverIntoComboBox call and SetToolTip itself. So the odd ones out are these localization calls.

I am only adding whitespace. Argument order, keys and controls stay exactly as they are. I am not touching logic. For example, btnListDom_Click deliberately passes selectedHost rather than the box text, and that stays as it is. I considered running a formatter over the whole file. I am making a targeted edit instead, so the change stays small and reviewable and does not move other lines. The same mixed spacing appears in WorkstationSelectionForm: in the textBox1.Text assignments in both click handlers, the four LocalizeControl calls and the two tooltip lines. I am fixing those at the same time so the two dialogs match. Other forms may have the same habit, and that is worth a quick look.

Since this is purely cosmetic, no new test is needed. What matters is that the project still builds and the existing tests still pass, which confirms nothing changed at runtime. I will check that each edited line still has balanced parentheses, particularly where GetString sits inside SetToolTip.